The print and preview form in BusinessLogic.Reporting does not follow the layout the rest of the wizard and reporting code is moving to. Its fields, constructor, interface methods, report-line helpers, event handlers and Dispose override run together with nothing to mark them off. ShowPreview also depends on a LINQ query to find the old preview pages before clearing them. I want the form laid out in the same named sections as its sibling forms, and written without LINQ, while it keeps behaving exactly as it does now.

The form holds a report list on the left and a preview panel that fills the rest. Config loads the reports, and the dialog-showing function selects the first one. Selecting a report raises SelectedIndexChanged, which runs ShowPreview. That handler first throws away the previous pages: it takes every PictureBox in pnlPreview.Controls through OfType(Of PictureBox)().ToList(), disposes each one's Image and then the box itself, and after that renders the new pages. The rest of the class is a flat run of members. Nearby forms such as WizardForm and PostalCodeSelectForm are being grouped under Private Variables, Constructor, Properties and Public Methods regions, and their lambdas and LINQ calls, like the Wizard class's auto-properties, are being replaced with explicit code. This class should match them.

For the layout I group the members by what they do. Private Variables holds the controls, the document, the record and m_iLine. Constructor holds New. IReportWizard Methods holds Config and the function that shows the dialog. Report Lines holds the Report property and the value-formatting helpers. Events holds the BeginPrint and PrintPage handlers together with PrintReport and ShowPreview, since all of them are wired to events. Protected Methods holds the Dispose override. Adding the regions changes no code.

The LINQ removal in ShowPreview needs the most care. Disposing a control takes it out of its parent's Controls collection. Iterating pnlPreview.Controls directly while disposing would therefore change the collection during the loop and either skip boxes or throw. ToList() was there to take a snapshot first. I keep that two-pass shape. One loop walks the controls, checks each one with TypeOf ... Is PictureBox, and collects the matches into a List(Of PictureBox). A second loop walks that list and disposes each box. I could have looped backwards by index over the panel's controls, as WizardForm.ShowPage used to do. The snapshot list stays closer to the current code and makes it clear that no page is missed.

Everything else in the disposal stays as it is. Each image is still disposed before its box. The code still assumes every preview box has an Image. Controls in the panel that are not PictureBoxes are still left alone. Whatever else the panel holds keeps its order.

A test should select one report, then another, then go back, and check three things. No exception is raised while the panel's controls are being changed. After each switch the panel holds only the new report's pages. The images of the old boxes have been disposed. Printing should also still produce the same pages as before. The project probably still builds the same way apart from this file, but other LINQ uses in the namespace still need a look.